Building the DSN enterprise rubric data item crashes when its rubric number has no entry in the enterprise DSN-to-payroll correspondences. Such items should still construct and fall back to the base class behaviour. The DADSU enterprise rubric item has the same crash and needs the same behaviour.

The constructor looks up Numero in _dsnPaie.CorrespondancesEntrepriseDSNPaie with TryGetValue into _nomDonneePaie. When there is no entry, _nomDonneePaie stays null. The code then passes that null straight to AssociationsRubriqueVariable.TryGetValue. A Dictionary throws on a null key, so the object is never built, and GetFromPaie never gets to fall back to the base class as the comment intends. I guard the second lookup with a null check. That leaves _nomDonneeDADSUFixe at its default. I could instead catch the exception or switch to a null-tolerant lookup, but a plain guard keeps both outcomes of the first TryGetValue explicit and cheap.

The DADSU RubriqueDonneeEntreprise constructor has the identical pattern with CorrespondancesEntrepriseDADSUPaie, so it gets the same guard and its summary comment is updated. A test should build an item whose Numero is unmapped and check two things: construction does not throw, and the value comes from the base class behaviour. Mapped numbers should still resolve _nomDonneeDADSUFixe as before.